The traffic light code has needless clutter. Log calls pass constant messages through string.Format even though nothing is formatted, and Connect keeps a throwaway task variable only to wait on it. Tidy these spots so the code reads cleanly, with no change in behaviour.

Two Logger.Info calls, "Getting current status of the lights..." and "Initing light switch...", wrap a literal in string.Format with no arguments. That adds noise and suggests placeholders that don't exist. Passing the literal straight in logs the same text, since neither string contains braces that string.Format would treat specially. In Connect, the result of Task.Run(() => ConnectAsync()) goes into a local that is used only once, to call Wait. Chaining Wait onto the Task.Run call does the same work. It still blocks on a thread-pool task, and any exception still comes out wrapped the same way.

I'm deliberately not redesigning Connect into an async method. Its callers expect a synchronous void, and this pass is cleanup in the same spirit as the variable renames and the Task.Run tidy-ups in the repository code. No new tests are needed. Existing coverage of the log output and of Connect should pass unchanged.